Inline elements with a baseline-shift attribute are laid out as if they had none. A superscript or subscript in a block sits on the same baseline as the text around it, so "x²" renders as "x 2" on one level. Documents that use exponents, footnote markers or chemical formulas look wrong in the PDF output. FO baseline-shift should be honoured on inlines: "super" raises the text, "sub" lowers it, and a length or percentage shifts it by that amount. Shifts on nested inlines should add up.

When a line is placed, each Text on it gets one offset: the line's y plus half the leftover height, (height - ascent - descent) / 2, plus the ascent. Every text on the line gets exactly the same baseline. Nothing looks at the inline elements a text comes from, so a baseline-shift attribute on an fo:inline is ignored.

The fix belongs at that spot. I subtract a per-text shift from the offset, since a positive shift means raised and y grows downward. To get the shift, I walk from the text's SourceElement up through its parents and stop at this block's element. For every ancestor that carries FoNames.BaselineShift, I add its contribution, so nested inlines combine. I use each element's own font size through GetFontSize, falling back to the state's font size. "super" raises by a third of that size and "sub" lowers by a fifth; these are read from the attribute's Type values 3 and 2. A NumericAttribute is resolved through a ValueProvider with FontSize set, so em-based lengths work, and a percentage is taken of the line height from a BlockLayout. A NaN result is skipped rather than poisoning the offset.

I am not changing line height or ascent to make room for the shifted text. A large superscript might collide with the line above. That is acceptable for now, but it is worth a look later. Whether the justified spacing pass needs to know about shifts probably doesn't matter, because it only moves text horizontally.

For the test, I extend the existing PDF conversion test. The centered 14pt DejaVu Sans block gets "x" followed by an inline with baseline-shift="super" holding "2". The expected extracted text becomes "Centered x 2". From pdftotext's bbox output, the yMax of "x" minus the yMax of "2" should equal 14/3 when both are rounded to one decimal place. That pins down the direction of the shift and its size relative to the font.